Typing non-numeric text, such as letters, into the delay box and adding a delay task raises an exception rather than showing the usual warning. Invalid delay input should give the same warning as an empty, zero or over-3600 value, so the task list editor does not crash.

Right now AddDelayTask accepts the delay when tbxTaskList_Delay.Text is non-empty, Convert.ToInt32 of it is not zero, and it is at most 3600. Convert.ToInt32 throws on text that is not a number, and probably also on numbers too large for an int. So that input never reaches the warning, which is probably in the else branch. The method's own comment already records that it throws. I'll parse once with int.TryParse into a local nDelayValue and chain it into the condition after the empty check. A failed parse then short-circuits to the same path as the other invalid cases, and the zero and 3600 checks use the parsed value. That also stops the text being converted twice. A try/catch around the conversion would work too, but it would be more code for what is just a validation result.

The task string is still built from the raw Text, and the unit handling is not touched. The comment should now say that non-numeric text shows the warning. A test should check that letters, mixed text such as "12a", and an overflowing number each give the warning without throwing. It should also check that 1 and 3600 are accepted, and that 0 and 3601 are rejected.